Two things go wrong on the venue app's home flows. First, when a user leaves the Info tab and comes back, the opening hours can appear more than once on that page. Second, the home page should clearly show its "Attività disponibili" and "Eventi e Promozioni" sections. Hours must be listed exactly once each time the page appears, and both sections must be present.

The home test currently waits for "Escape room" and goes straight into the activity detail. It never checks that the "Attività disponibili" and "Eventi e Promozioni" headings are present, so I'll assert both on the first Show(). The bigger problem is InfoPage. Its appearing logic probably appends the hour rows to a collection or layout without clearing it first, so every revisit duplicates entries such as "19:00 - 23:00". The page fix should rebuild or reset the hours on each appearance instead of only loading them once in the constructor. The page still has to refresh if the data changes.

For the test I need a real re-appearance, not a fresh page instance. So I go to //Home, then switch the current Shell section to the last tab on the UI thread through Host.Invoke. Next I confirm that "show" reports InfoPage, wait for "19:00 - 23:00", and assert that the regex matches that string exactly once.